The project service holds one data context for the whole life of the application, created the first time the class is used. Every request then shares it, so it keeps tracking old entities and can return stale data. Deleting a project is also not all-or-nothing: if removing the project row fails, its permissions, units, users and other child rows are already gone. The project dropdown query should list each project once with its formatted label. Each call should use the current request's data context, and a project deletion should either fully succeed or leave everything in place.

Right now `Base_ProjectService.db` is a static field set from `Funs.DB` once, during type initialisation. Any method that reads it works against that single context for the life of the process, no matter which request or thread is calling. Other services judge `Funs.DB` to be the request's context, so holding one instance across every request means tracked entities pile up and stale results come back. Two threads can also end up sharing a context object that is not meant for concurrent use. I will turn `db` into a property that returns `Funs.DB` on each read. Callers keep the same name, and each access now follows the current context.

`DeleteProject` builds its own local context and, if the project exists, queues deletes for six child tables: `Project_RoleButtonPower`, `Project_RolePower`, `Common_ReportServer`, `Project_Sys_Set`, `Project_Unit` and `Project_User`. It commits those with one `SubmitChanges`, then queues the project row and commits again. Those two commits are independent. If the second fails, perhaps because some table outside those six still references the project, the child rows stay deleted and the project is left with no users, units or permissions. I could collapse the work into one `SubmitChanges`. However, the existing order, with children committed before the parent, is deliberate, and keeping two submits inside one `TransactionScope` keeps that order while making both commits land or roll back together. `scope.Complete()` runs only after both submits. An exception skips it, and the child deletions roll back. I still need to check whether the two submits share one connection. If the context opens a second connection inside the scope, the transaction may escalate to a distributed one, and I need to know whether the deployment can handle that.

The no-op case has to keep working. When the id does not exist, `project` is null, neither block runs, and the scope completes with nothing in it. I'm also keeping the scope of the deletion as it is. Other tables that point at the project are still not cleared, so a project with such references now fails cleanly instead of half-deleting.

The project list query projects into `YlrqProject`, and `ProjectTextField` is built with `string.Format`. The old comment assumed `Distinct()` would compare the selected columns in SQL. Because the text field is probably formatted on the client, that assumption is shaky. Distinct over client-built objects would fall back to reference equality, or fail to translate at all. To be explicit about it, I'll materialise the rows with `ToList()`, group by `ProjectId`, and take the first row of each group. The existing descending sort by `ProjectCode` still runs afterwards. If two rows for the same project differed in another column, only the first one survives. For a list keyed by project, that seems correct.

The same static-context pattern exists in other services: user, notice, notice sign and team group. Cached `qq` queries built from the static `db` need to become properties too, so they bind to the current context. Static `count` fields shared between `getListData` and the count getters become thread-static so one caller's total does not leak into another's. Other services not yet converted probably need the same review.

Tests should check these cases:
- A failing project delete leaves all six child tables intact.
- A successful delete removes the project and those child rows.
- An unknown id changes nothing and throws nothing.
- The dropdown list returns exactly one entry per `ProjectId`, ordered by code descending.
- Two reads of `db` in separate requests do not return the same context instance.